When the clock returns an attendance record with an impossible date, such as 30 February, reading attendance fails completely and no records come back. One damaged record on the device should not hide all the valid ones. The wanted behaviour is that records with invalid dates are left out and every other record is still returned, with date filtering working as before.

Right now the service reads each record from the device as year, month, day, hour, minute and second, then builds a DateTime from those parts. If the parts don't make a real date, the DateTime constructor throws. Nothing around that call catches it, so the exception falls through to the outer catch and the whole read fails. That means one bad record costs the caller every record. I want to handle the failure for each record instead. I'll wrap only the construction in a try that catches ArgumentOutOfRangeException and does `continue`, so that record is skipped and the loop moves on to the next one. I'm catching that narrow type on purpose, so that other failures still go through the existing error path and don't get quietly swallowed. Checking the date parts myself would just repeat the constructor's own rules, so catching is simpler.

For the test, the fake device's record list needs a 30 February 2024 entry for enrollNumber 2, placed first. The existing assertions should still hold. The filtered query keeps returning the two May records. The unfiltered get_attendance still returns exactly 4 records, which shows the bad record is dropped and not turned into an error or a malformed entry.